The LayoutType enum has two names for several layout kinds: English aliases (Reservation, Confirmation, Invoice, Cancellation, EindFactuur) that carry the same values as the Dutch members. Callers mix the two, so one kind shows up under different names in different places. Keep one name per kind and make every caller use it.

Today FillAfdrukButtons in frmReservering builds its print-button lists by filtering ReserveringLayoutLijstController's layouts on LayoutType.Reservation, Confirmation, Invoice and Cancellation. Those are aliases that map straight onto Reservering, Bevestiging, Factuur and Annulering. The immediate kinds, InmediateReservation and InmediateInvoice, have no Dutch twin and stay as they are. Because the values are equal, behaviour is already correct. The trouble is only that a kind is spelled two ways, and the doc comment has to explain that.

I am dropping the aliases from the enum rather than the Dutch names. The Dutch members are the real ones, numbered to match the layout editor and ReserveringLayoutType. Once the aliases are gone, every use of them stops compiling, so the compiler finds the remaining sites for me. That includes frmOnlineInstellingen's Case LayoutType.EindFactuur, which becomes Eindafrekening, and probably other callers that still need a look. The values do not change, so the filtering stays the same. A test could check that each popup list still gets the same layouts for every reservation state.